Tapping the spin button again while the lucky wheel is still turning starts a second spin. Each extra tap uses up another spin and restarts the wheel, so players lose spins they never meant to use. While a spin is running, further taps should do nothing. Closing and reopening the popup should leave the wheel ready to spin again.

Today StartSpin only checks canSpin. The turn is used up before the animation plays, and Init then greys the button only once no turns are left. So while the wheel is turning, a player who still has spins can tap again. That starts another spin and spends another turn. What's missing is a guard that covers the whole spin, not just whether turns remain. I'll add an isSpinning flag. StartSpin sets it when it accepts a spin, and the reward step clears it after the item is granted and saved. Disabling the button would also work, but Init already drives the button's look from the spin count, and that could fight with it.

Edge case: if the popup closes mid-spin, the coroutine stops, the reward step never runs, and the flag would stay set. So OnEnable resets it before Init. A test should tap bSpin twice in a row and check that spinCount drops by only one, here from 4 to 3.